The settings tab has several rough edges that the tests don't yet catch. After the Add Folder dialog reports an error and is closed, clicking Add again does not reliably bring it back. Double-clicking a folder row right after the list loads toggles nothing unless the mouse has hovered a row first. A receiver deleted on the server while its row is selected should vanish cleanly on the next refresh. Help pages should follow the user's country, for example Spanish for Catalan in Spain and English where no help exists. Each of these needs a test.

Today the folder double-click handler relies on `folder_item`, which only the mouse-hover event sets. On a freshly loaded list with no hover yet, a double-click sets the change flag but toggles no row. The fix is to look up the row under `Control.MousePosition` inside the handler. The test cannot produce a real hover or double-click, so it moves `Cursor.Position` to a point five pixels in from the left edge of the Videos row and halfway down it, selects that row, and calls the protected `OnDoubleClick` through reflection. After `Commit`, the content directories should include "-V|D:\shares\Videos". The same commit should also write "+M|D:\shares\Music" for the folder just added, and the existing check on the Public entry stays.

The Add Folder dialog clears `folderFormActive` at the start of `formFolderAdd_Click`, before the early returns. If the user presses OK with an error showing and then closes the dialog, it is disposed instead of hidden. I am moving that reset after the validation checks. The test pins it down: after the error label appears, close the form from `Application.OpenForms`, click `folderAdd` again, assert the dialog is visible, then finish adding through it.

For receivers, I call the public `RefreshClientTimerEventProcessor` on the page through reflection rather than waiting for the timer. I add a second client over RPC, refresh, and move the selection to the second row. Then I delete that client on the server and refresh again. Exactly one row should remain. The clients file timestamp has only whole-second resolution, so the refresh probably detects a change only when the time moves. The test therefore waits until more than 1.1 seconds have passed before deleting; otherwise the second refresh could miss the change and the test would prove nothing. On the client side, `formClientAdd_Click` should take the new row's index from the server's client count instead of the list's row count. When a client's MAC is edited, the old entry needs deleting on the server first.

For help language, the test sets `CultureInfo.CurrentCulture` to "ca-ES" and expects `getLanguage` to return "es". For "ar-SA" it expects "en", the fallback when no help exists for the country. The original culture is restored in a finally block so later tests are unaffected. Under a Spanish UI, the assertion on the first help URL above still uses the installed UI language, so that part is unchanged.

Related fixes elsewhere keep these tests meaningful. `writeIniFile` must write staged keys that are not yet in the ini file, or a fresh contentdir would never persist. `setContentDirPath` must handle an empty contentdir, and `getContentDir` should go through `getSetting`. The control tests get matching updates, including one where a locked ini file makes `applyChanges` return -1 and leaves the change pending.